The launcher checks "is the interface in Simplified Chinese?" against two different language enums. Mod names and descriptions use one, and the help/link text uses another from an outside library. I want one language value used everywhere, so the Chinese-versus-English choice always agrees.

Today `DisplayName` and `DisplayDesc` compare `AppData.LauncherConfig.LauncherLanguage` against `LauncherLanguageType.ChineseSimplified` from `ARModLauncher.Languages`. The view that builds the link text compares the same property against `LanguageClass.LanguageEnum.Chinese` from `cfOS.Classes`. One property cannot sensibly be both types, so at least one of these checks is fragile or wrong. I'll move every comparison onto a single launcher-owned enum, `LauncherLang`, with `CHS` for Simplified Chinese. I'd rather not standardise on the `cfOS` enum, because that ties core config to an outside library. Keeping the `Languages` type would still leave that namespace as a second source of truth.

The now-unused `using` lines go away in each file, and the config property's type has to become `LauncherLang`. Saved config files probably hold the old enum names, so the JSON reading of that setting still needs a look. Otherwise existing users' language choice could be lost or fail to load. The settings UI that lists languages also needs checking. Tests should pin that `CHS` yields the `_CN` strings and every other value yields `_EN`. They should also check that only `CHS` gets the Chinese links.